The questionnaire list meant to leave out questionnaires already linked to a given assignment (relation type 2002) does not do that. It only hides the questionnaire whose own ID equals the value passed in, so questionnaires linked to the assignment still show up. The list should exclude every questionnaire that has a 2002 link to the specified assignment.

Today the filter query reads AssignmentQuestionnairePermissions where QuestionaryID equals questionaryID and RelationTypeID is 2002, then selects QuestionaryID. The only ID that can come back is questionaryID itself. So the exclusion list holds at most that one questionnaire, and the comment describes exactly that narrow behaviour. The caller probably means the parameter to identify an assignment, despite its name. The bug is that the predicate compares the wrong column.

The smallest fix is to match AssignmentID against questionaryID and keep selecting QuestionaryID. The Contains filter on Questionnaires then drops every questionnaire tied to that assignment through a 2002 link. I keep the parameter name so callers are not disturbed, and I rewrite the comment to say the value names the assignment. Renaming the parameter would be cleaner, but callers still need a look first. A test should link two questionnaires to an assignment with type 2002 and a third with another type, then check that only the first two are excluded. It should also check that an assignment with no links returns every questionnaire.